The application interface port in the general options does not reach the scoreboards. Today the number entered there is used as the application clock's own local UDP port, and nothing is sent anywhere useful. A scoreboard running on the same PC also cannot listen on that port, because the clock already holds it. The entered port should be where the clock's running-time messages arrive, so that scoreboards on the network or on this PC receive them. An empty entry should still turn the clock off.

Right now ApplicationInterfacePort builds the clock as a UdpClientPort with the entered number as the local port, an empty remote address, and remote port 0. The getter and the "already on this port" check both read LocalPort. So the clock binds the port the user typed and has no destination. That is backwards for how scoreboards use it: they listen on that port, and a scoreboard on the same machine collides with the clock's bind.

The fix is to flip the roles. The clock gets local port 0, so the system picks a free port. Its remote address becomes IPAddress.Broadcast and its remote port is the entered number, so every listener on the subnet gets the messages. The getter and the equality check then compare against RemotePort, so re-entering the same port still leaves the running clock alone. I thought about keeping a fixed local port next to the remote one, but nothing needs it, and letting the system choose avoids the clash entirely. The rest stays as it is: non-numeric text is ignored, empty text disposes the clock and clears it, and a new port disposes the old clock before the new one is initialized. The file needs System.Net for IPAddress, and the doc comment should describe the broadcast target.

A test should bind a UdpClient on loopback, enter its port through the view model, and assert that the port's RemoteAddress is the broadcast address. Then it points the port at loopback, sends a RunningTimeMessage, and checks that the same message comes back on the listener. It has to skip any greeting the clock sends on Initialize.